The screenshot tests of the UI screens only check that the image file exists and that the log has no errors. They never look at the text dump written next to each screenshot. I want the tests to also cover the sign-in gate screen and to confirm that each screenshot produces a non-empty text dump. An expected entry should count as found if it appears in either the log or that dump, so a UI screen is checked by what it actually shows.

Right now the theory runs the program for each InlineData case. It asserts exit code 0, checks that the png exists via Pliki, and rejects "[ui] BLAD" in the log. When a case supplies `wpis`, it only searches the log for it. The cases cover screens 3, 10 and 12, but not the sign-in gate (screen 1). The gate's visible content, such as the card title, ends up in the `.png.txt` dump beside the shot rather than in stdout, so a log-only check can't express it.

I'll read `plik + ".png.txt"` from the data directory, assert that it is not empty, and then check `wpis` against log plus dump. That way existing cases like the ESC log line still pass, and the new case can match "LoginRoot/Karta/Tytul: KONTO LIGI". The non-empty check applies to every case. If some screen's dump turns out to be empty, that should surface as a failure and not be skipped.